The block-search window is fragile. If the background block search finishes after the window has already decided it is done, its result is never collected. If the search throws, the error escapes on a background callback instead of reaching the user. Closing the window with the title-bar button leaves its timer running, so the timer later tries to close it again. The window should handle all three cleanly.

Today `FinBusqueda` returns early when `busquedaTerminada` is already set, so `BlockQueryHost.asc.EndInvoke` is skipped. A delegate started with BeginInvoke should always be paired with EndInvoke. I want to call EndInvoke first, unconditionally, and only then check the flag. EndInvoke also rethrows whatever the search threw. Right now that happens on the async callback thread, where nothing catches it. So I wrap it, write `BlockConverter.Messages.MSG_exception` plus the message to the active document's editor, and leave the list null. After that the existing logic stays: assign `listaBloques` and set `busquedaTerminada` from the configured value. I keep the `ConfigValues.alf` calls as they are; their meaning is unclear to me and not my concern here. One edge case: `MdiActiveDocument` might be null if no drawing is open. That still needs a look.

For the timer, the window creates `temporizador` and its tick handler closes the window. If the user closes it first, the tick still fires. Stopping the timer in a `Closed` handler fixes that, and I don't have to touch the tick logic. Tests should pin down three things: a throwing search writes a message and leaves no list, a late completion is still ended, and closing early stops the timer.